The stretch tool's demo is supposed to drag the top line of the part down, but today it drags the photo instead. The lines do not move, so the demo shows the wrong gesture. The demo should actually move the top line, and the test should catch it when it does not.

The StretchMacro script presses at (160, 190) and drags straight down to (160, 290), which its comment describes as dragging the photo. That press point probably misses the stretch lines, so the drag moves the photo rather than the handle. I'm moving the press to (160, 167.5), on the top line, and keeping the same downward 12.5-pixel steps. The body and doddle macros have the same kind of mismatch, so I'm retargeting them at the same time: the body macro now drags the bottom-right corner of the body layer inwards, and the doddle macro taps the first doddle before dragging on it.

The existing test only waits for the TouchMacroComp to appear and for the demo to finish. That passes even when nothing moves. So after the macro starts, I find the UIStretchView and read TransformYTop on the program thread. Once the demo finishes, I assert that the value has grown. Asserting only the direction, not an exact distance, keeps the test robust against scaling.